The test classes for the web service carry comments that label each group of tests with a job number, such as "Job 4: …", "Job 4 rules: …" or "Jobs 4 and 5". Those numbers mean nothing to someone reading the code without the original work list, and they drift out of step as the suites change. The comments should say only what each group of tests covers, in plain words. This should hold in the orders tests and in every sibling test file. No test behaviour should change.

In the orders test class, the header comment names "Jobs 4 and 5" and then says the class saves an order and simulates its partition. The section comments above the facts read "Job 4: a local-mode order…", "Job 4 rules: lines refused", "Job 4 rules: SAP stock, live and snapshot", "Job 4 rules: duplicate order and unknown client", "Job 4 rules: order states" and "Job 5: simulate the partition, nothing saved". The descriptive half of each comment already says what the tests check. The job prefix only points to an outside numbering that a reader cannot look up.

I drop the prefix and keep the description, capitalising the first word that is left. I don't renumber the sections or move them into region names, because that would add another scheme to keep in sync. Each section's descriptive part stays as it is, as does the note that this class owns the articles, clients and orders prefixed PDX, while the header's description becomes "Saving an order and simulating its partition". That note tells other suites which rows to avoid, so it has to stay. The same clean-up goes into the returns, receivables and deposits, services and archives test files, since they use the same numbering. In the services class the header comment is only the list of job numbers, so it goes entirely rather than becoming an empty remark. The receivables header still lists client receivables, collection receipts and deposits, and still notes the CBR/cbr row prefixes.

Only comments change. Test names, fixtures, queries and assertions stay as they are, so no new test is needed. The existing suite should still build and pass unchanged. Afterwards I'll search the test project for any remaining "Job" references, since a stray one would bring the confusion back.